Several GUI test classes each find the "Main operation" function and hand-build the same long FDT function-call XML before calling StartApplication. The copies can drift apart. Each test should start the DTM's main window from one shared definition of that call.

In MainWindowTests, TrendTests, UserCurveTests and XYPlotHistogramTests, each test finds the function with ApplicationId "fdtMainOperation" in Frame.ListFunctions(). Each then concatenates an FDT document holding that function's Id, FdtFrame.Frame.OperationPhase and its ApplicationId. It passes the string to StartApplication and uses main.Label as the title. MainWindowTests also passes the string to GetActiveXProgId and expects null. The XML is long and easy to mistype, so a namespace or attribute fix made in one copy would probably be missed in the others.

I plan to move the lookup and the string into a static helper on TestEnvironment, which already serves as the shared setup class. The helper returns the call string and gives back the Function through an out parameter, because every caller still needs main.Label. I'll call Enumerable.First explicitly so the helper doesn't rely on a Linq using in that file. The output must stay byte-identical to the current string, and the existing assertions on GetActiveXProgId and StartApplication cannot check that.